The dialog controller has accumulated naming problems that make it harder to read and search. A flag is misspelled as "trigggered" throughout. The public accessor for the current dialog action is misspelled "getCurentDialogAction", so anyone calling it has to copy the typo. The container wrapper exposes a one-letter field. One method declares a local list with the same name as the controller's own dialog list. A quest check stores its result in a variable whose name suggests something else. Please clean up these names without changing any dialog behaviour.

Today the controller picks dialogs for a trigger by filtering the active ones and then, for each candidate, rolling against its probability and checking its conditions. It tracks the outcome in a local named "trigggered", and the same misspelling repeats in the pending-enable loop, which checks conditions for dialogs waiting to start. The accessor that returns the action at currentDialogActionIndex is public and spelled getCurentDialogAction. Each of these reads like a mistake, and the public one puts the typo on every caller.

The fix is a set of renames with no change in logic. The flag becomes triggered everywhere. The accessor becomes getCurrentDialogAction, along with its three internal call sites: advancing to the next action, starting a dialog, and the skip branch when an action's probability roll fails. In ContainerWithEvaluate, the field c and its constructor parameter become container, and the one read in the enable loop follows. In the method that clears relation and target and queues start dialogs, the local list currently named dialogs hides the class field of the same name, which is easy to misread because the lookups just below use the field. I'm renaming it startDialogs. In the sub-quest condition, exists is really a test of whether the battle's SubQuestId equals the given questId, so questMatches is more honest.

I'm also inlining the rnd temporary in executeDialogAction. It is read once, so the comparison becomes UnityEngine.Random.value <= action.probability. That still makes one draw per call with the same inclusive comparison, so the behaviour and the number of calls to the random generator stay the same. I considered pulling the repeated condition-evaluation loop into a shared helper, since the same loop appears four times. But that is a structural change, and I want this pass to be purely cosmetic so it is trivially reviewable. I'll leave the duplication for a separate change.

The main risk is renaming public members. getCurrentDialogAction and ContainerWithEvaluate.container are both public. If code elsewhere in the project calls getCurentDialogAction or reads .c, it will stop compiling, so I need to search the project and update those callers in the same change. I'm expecting to touch only this file, so that search has to confirm there are no outside callers. For the container field, I should check whether any Unity serialization or inspector data depends on the name c. The class has no serialization attribute and is built through its constructor, so it is probably runtime-only, but this is worth a look. For the shadowing rename, I have to make sure nothing later in that method used dialogs meaning the local list. Once the local is gone, such a reference would quietly bind to the field, and the compiler would not complain.

There are no new edge cases, because every condition, comparison and branch keeps its exact form. Probability 1.0 still short-circuits. Values below 1.0 are still compared with >= against a fresh random value in the trigger checks. A failed action roll still increments the index and recurses.

If there are tests, they should pin the unchanged behaviour. A dialog whose conditions all pass is returned or collected, and one failing condition excludes it. An action with probability 1 always starts, and one with probability 0 is skipped, with execution moving to the next action. getCurrentDialogAction returns the action at the current index while it is in range. Any test or helper referencing the old names has to be updated so that a full compile of the project confirms nothing still uses them.